When a text-file node is selected, the console shows its view and expands it at the same time, so two requests of the same kind overlap. One of them can come back with the wrong content or never finish. Each request needs to receive its own answer, and its connection needs to be freed.

The completion handlers here, for EngineIniGet and LicensingGet, build their event args from the shared fields restEngineIniGet and restLicensingGet. That works only while one request of a kind is in flight. When a node's expand and its view both fetch the engine ini, the field holds whichever request started last. The first completion then reads the second request's response, and the first request's own response is probably never read, so its connection is probably never released. The fix is to read from the sender, cast to EngineIniGet or LicensingGet, so each event reads and frees exactly the request that raised it. I keep the fields for starting requests. Making them per-call would be a bigger redesign.

The same pattern exists in the LogPropertiesGet, PackagesGet, PackagesInfoGet, FilesGet and FilesHead handlers, so they change the same way. A test should reproduce the console's selection: show the node's view, expand the node, and then wait until both loads have been received and the text shows the loaded content.